Several small methods in MagicWandController, and a few in related helper classes, store a result in a temporary local only to return or assign it on the next line. These redundant locals add noise and make short methods harder to read. The wanted outcome is leaner code with no change in behaviour.

In SetUIImage, the sprite from Sprite.Create goes into a local named temp, and the very next statement assigns that local to Image.sprite. Map computes the linear remap into y and then returns y. Neither local is read anywhere else, so each one is just an extra name and an extra line. I'll assign and return the expressions directly. The arguments stay exactly as they are, including the centred pivot of 0.5, 0.5 that OnPointerDown's half-size offset relies on, and the call to ScaleImageToNativeSize still runs afterwards.

The same pattern shows up in HEXConverter.colorToHex and in TextureCreator's PasteImage call, so I'll tidy those in the same pass. This is a pure refactor, and no edge case changes. Map still divides by inMax − inMin whether or not it is inlined. Existing behaviour is the reference. A test should confirm that Map gives the same values as before, and that SetUIImage still produces a sprite whose pivot is the centre.